The test helper that picks a raider spawn tile near a building can return a tile that the building itself occupies. The closest tile to a building's centre is often one of its own footprint tiles. Raid tests then spawn enemies on top of their target instead of beside it. The helper should always pick a free tile next to the object, on its side away from the command center.

Right now SpawnTileNear scans every map tile. It keeps tiles that are not in the "block-enemy-spawn" blocker map and that sit closer to the object's centre than to the command center. Then it orders them by distance to obj.CenterPosition and takes the first. Nothing rules out the object's own tiles. Unless the blocker map already covers the footprint, which I'd need to check, the winner is the tile under the object's centre. So raiders get placed inside the shack they are meant to attack. The fix is to also skip any tile in obj.Positions. The nearest remaining tile is then adjacent to the footprint, and the doc comment should say "beside" rather than "to".

I'm not going to offset from the centre or compute a border ring by hand, because filtering on Positions works for any footprint size or shape. First() still throws if nothing qualifies, which is acceptable in a test. The raiders now start a tile or so away and need time to walk. The shack raid test's SpawnEnemyRaid strength goes from 1f to 3f so it can still destroy the shack within the 900-frame RunUntil limit. That test should keep checking that the shack actually disappears.